Each banner image the downloader fetches leaks texture memory, because every read of the download's texture creates a new texture that is never freed. The banner sprites should be built without leaving stray textures alive, since several banners can be loaded and each leak costs memory.

On a successful download, the banner downloader reads tmpWWW.texture four times. It reads it twice for the width and height passed to the new ARGB32 Texture2D, and twice more for the width and height of the Sprite.Create rect. Each access to that property makes a fresh texture, so every banner leaves extra textures that no one destroys. Only tmp, loaded through LoadImageIntoTexture, is actually kept in bannerSprites.

I plan to read tmpWWW.texture once into a local, take both the new texture's size and the sprite rect from that local, and Destroy it once the sprite exists. I keep the existing LoadImageIntoTexture path into an ARGB32 texture and do not switch to using the downloaded texture directly, so the sprite's format stays what it was. The error path and the downloadCounter increment, which still runs on failure, stay as they are. A test should check that a loaded banner sprite still has the downloaded image's dimensions and that no extra live textures remain after the downloads.